The end-to-end exit test, which runs the real program under mono on its own X display and drives it with xdotool, can hang for good. If a window never appears, for example because the "Read Badge" prompt or the main window fails to map, the xdotool search waits forever and the test run never finishes. When a step fails partway, the mono process can also be left running behind the test. The test should instead fail within a bounded time and always end the program it started, so a broken start-up shows up as a failed test and not as a stuck build.

Today the Xdo helper starts xdotool, reads all of its standard output with ReadToEnd and then calls WaitForExit with no limit. Two calls use "search --onlyvisible --sync", which by design keeps polling until a matching window exists. If the program never shows "Read Badge" or "FENROZA Zone Monitor", xdotool never exits, its stdout never closes, and ReadToEnd blocks the test thread forever. Nothing in the test can time that out, so one bad start-up stalls the whole run.

The cause is the unbounded wait, so I want to bound it inside Xdo rather than at each call site. Reading synchronously first makes any timeout on WaitForExit useless, because the read itself never returns. So I start the read with ReadToEndAsync, wait for the process with WaitForExit(60000), and kill xdotool if it is still running. Killing it closes the pipe, so the pending read completes with whatever was written, which for a search that found nothing is nothing. Then Output.Result.Trim() returns that. Sixty seconds is generous for a window that normally maps within seconds, even on a busy machine. I also want a short doc comment on Xdo that says a fruitless search ends with empty output.

I considered dropping --sync and polling in a loop, but the --onlyvisible --sync pairing is deliberate: it finds a window only once it is mapped and can take the focus. A timeout around the existing call keeps that behaviour and fixes every call at once, including the plain searches and mousemove calls that should never hang anyway.

The edge case to think through is an empty result. Split on a line feed then yields a single empty string, so Prompt or Main becomes "". The next xdotool command gets a missing window id and probably errors or does nothing quickly. After that the Menu clicks cannot reach the program, Program.WaitForExit(5000) keeps returning false through the three attempts, and Assert.True(Ended) fails. That is the outcome I want, a clear failure in bounded time. Geometry on an empty id still needs a look, because it may throw instead. That is acceptable too, as long as cleanup still runs.

That leads to the second problem. Program.Kill is currently called only after the retry loop, when Ended is false. Any exception earlier, from Geometry, from parsing, or from a failed Xdo, leaves the Using block with mono still running on the display. Dispose does not kill the process. Only the Screen is killed in the outer Finally. So I wrap the whole driving sequence in Try/Finally and, in the Finally, kill the program if HasExited is false. The explicit "If Not Ended Then Program.Kill()" then goes away, because the Finally covers it. The assertions on Ended and on ExitCode being 0 move inside the Try. ExitCode is still read only after Ended is true, because the Assert.True before it throws otherwise.

As for testing, the normal path should behave as before: the program exits through the Menu's Exit item with code 0. What matters is that a program which never shows its windows makes this test fail within minutes instead of hanging, and leaves no mono process behind. I can check that by pointing Exe at something that never opens "Read Badge", confirming the run ends with a failure and that no stray process remains on the display.